The scripts carry redundant code: casts to types values already have, locals that are never read, and empty tween callbacks. This produces IDE and compiler warnings and obscures intent. Remove it across the game scripts, including PPAttribute's random colour pick, without changing gameplay.

In PPAttribute.Start, the random colour index comes from Random.Range over the current level's two columns of GLevelsIni.g_LevelImg2, and each column is cast with (int). That array probably already holds ints, so the casts do nothing. I'll confirm its declaration before dropping them. This matters because if the elements were floats, removing the casts would select the float overload of Random.Range. That would no longer fit into rd without a conversion. If they are ints, the same int overload is chosen, and rd and the sprite lookup at rd - 1 behave exactly as before.

I am deliberately not touching the exclusive upper bound described in the comment. This is a cleanup pass, so any change to gameplay belongs in a separate task. The same kind of cleanup goes elsewhere: unneeded casts in SoundInit and PPManage, unused Tweener and Sequence locals, a Transform local that can be inlined, and an empty OnComplete in LevelManage. No new behaviour needs testing. A quick check that the scenes still build and levels still spawn coloured pieces is enough.